When an action carries an approval list, the values written for fields 836, 837 and 838 into the record's field-value list are wrong. They do not hold what the approval list entries contain, so the approval data stored on the record is meaningless. Each of these three fields should get its entry's actual value, with macros resolved and URL-encoded as before.

Right now `recordFieldValue` gets ";836=", ";837=" and ";838=" pieces built from `approvalList.Fields[0]`, `[1]` and `[2]`. Each element is passed straight to `MqCenUtils.IfNull`. So it is the field entry object that gets turned into text, not its value. That text probably comes out as the object's default string form, perhaps a type name. Any `%Column%` macros in the real value then never reach `macroHelp.ResolveMacros`, and the encoded result is that unhelpful string. The fix is to pass each entry's `.Value` to `IfNull`. Resolving and URL-encoding stay exactly as they are, so a ';' or '=' inside a value still cannot split the pair list. I could instead give the entry type a `ToString` that returns its value. That would quietly change every other place that stringifies these objects, so I'd rather be explicit here.

For an empty or null value, `IfNull` should yield an empty string. The macro resolver handles null text as empty anyway, so "836=" with nothing after it is the expected result. I should check whether other callers in the project also hand `Fields[i]` to `IfNull` without `.Value`, because they would have the same fault.

A test should build an approval list whose three values contain a column macro and a ';'. It should then check that 836, 837 and 838 carry the resolved, percent-encoded values in order.